Several small behaviours are wrong. When the system or app theme changes, the stored "SelectedThemes" value does not follow the theme actually shown. When a tab is handled, its presentation windows are sometimes skipped because an earlier check for the same tab already matched. Copying content that has both HTML and plain text leaves only plain text on the clipboard, so rich paste is lost. Non-home tabs that ask the host for data get no reply at all. All four should behave consistently.

The theme handler builds currentTheme from Application.Current.RequestedTheme. That value is probably set once at startup and does not track what the view is actually rendering, so the setting saved under "SelectedThemes" and passed on to appWindowViewModel.CurrentWindow can be stale. The handler already receives the element whose theme changed as sender, so reading sender.ActualTheme gives the theme in effect at that moment. It needs no lookup elsewhere and no extra state.

In the tab loop, the presentation-window cleanup sits in an else-if after an earlier branch. When that earlier branch matches the same tabFrame, the PresentationWindowList for the matching TabId is never walked. The two checks are independent, so I make the second a plain if. I still need to confirm that running the earlier branch first leaves tabFrame and its list usable. Iterating over ToList() already protects against the list changing during the loop.

For the clipboard, the HTML and text paths each build their own DataPackage and call Clipboard.SetContent. The text call replaces the HTML package, so only text survives whenever both fields are present. I create one package before either branch, and each branch adds its format to it. The SetContent calls can stay, since they now hand over the same package, and the last call carries both formats. If only one of html or text is present, the result is unchanged. Separately, the handler in the view model only posts its response when isHomeTab is true. A non-home caller needs the "false" reply it is already built, so the post becomes unconditional.

Tests should check that a payload with both html and text leaves both formats on the clipboard. They should also check that a theme switch stores the new ActualTheme, and that a non-home caller gets its reply.